The custom widget's implementation of the plugin-facing ICustomWidget contract does not build. GetPlaceholder and CreatePlaceholder are declared against the wrong Placeholder type, so they do not line up with what the plugin API interface expects. The class also lacks some members and type names that its other parts rely on. The same signature mismatch affects the other custom widget classes. The aim is for these classes to compile again so plugins can look up and create placeholders on custom widgets. Lookup is by template name, and the behaviour of both methods should stay as it is.

In CustomWidget, the explicit implementations of ICustomWidget.GetPlaceholder and ICustomWidget.CreatePlaceholder take a parameter typed simply as Placeholder. Inside the ServiceStudio.Model namespace that name resolves to the model's own placeholder widget class, not to the plugin descriptor the interface declares. An explicit interface implementation whose signature differs from the interface member is a compile error. The comments in the bodies already describe the plugin placeholder being cast to the model's concrete Placeholder type, which confirms both types are meant to be in play here.

The tidy-looking fix would be a using alias named Placeholder for the descriptor. I don't want that, because it would shadow the model type the method bodies still need for that cast and matching. Writing ServiceStudio.PluginAPI.Descriptors.Placeholder in full on the two parameter lists is unambiguous and touches nothing else. The other custom widget classes need the same qualification: the NRWebWidgets one on both signatures, and ReferenceCustomWidget on GetPlaceholder.

Two more things are missing here. CustomWidget's other partial pieces probably refer to the cached flags hasRecordProperty and hasRecordListProperty, which should be nullable bools so "not yet computed" is distinct from false. They probably also use IWidgetWithDataSource unqualified, so this file needs an alias pointing it at ServiceStudio.Model.Interfaces. I still need to check where those are consumed.

Beyond a clean build, tests should pin down three things. GetPlaceholder returns the child placeholder whose template name equals the descriptor's name, and null when none matches. CreatePlaceholder produces a placeholder parented to this widget that carries the descriptor's name. Both should be exercised through the ICustomWidget interface so the explicit implementations are actually the ones bound.